Several parser object files in Jalnora.Common.Language.Parser.Objects, plus some related files, carry stale using directives for namespaces they no longer need. They clutter the headers and hide each file's real dependencies. The imports should be trimmed to what each file uses, with no change in behaviour.

This file's header imports Genexus.Definitions, Language.Characteristics, Language.Exceptions, Language.Factories, Tokenizers.GX and Jalnora.Common.Language.Parser.Data. Nothing in the file probably refers to any of them, and the last is a sibling of the file's own namespace, not a parent that C# already resolves from inside Jalnora.Common.Language.Parser.Objects. The directives that stay are System.Text, Language, Parser, Parser.Data, Parser.Factories, Parser.Objects and TypeInfo, which the body probably still needs. The risk is a type that resolved only through one of the dropped namespaces, such as an exception or characteristic type. The compiler will catch that, so a clean build is the real check.

Sibling files get the same cleanup. Where dropping an import leaves a short reference like Genexus.Common.Objects.ExternalObject or Genexus.Language.Parser.ParserDataContextItems, I write it fully qualified under Jalnora.Elderen rather than keep the directive. No runtime test is needed: the build must pass with no new warnings, and the existing parser tests should still pass unchanged.